The calibration task still checks the stage move against the low-level PhenomWorld `XError.NO_ERROR` code. That ties RAFA tasks to an engine namespace they should not depend on. Failure to reach the stage point should be detected through a RAFA-level move result instead, with the same failure message as today.

Right now the task awaits `Utils.MoveStageTo(Plugin, RAFAStage[StubName][(int)StubIndex], false)` and compares the result to `XError.NO_ERROR`. Any other value returns `TaskFinished.Failed` with the "Task_FailedToReachStagePoint" message. The comparison is the only reason this file imports `Aspex.Engine.PhenomWorld`. The aim is for `MoveStageTo` to hand back its own outcome type, `StageMoveResult`. The check here then becomes "not `Succeeded`", and the PhenomWorld import can go. I keep the test as an inequality against success rather than listing failure values. That way any new non-success outcome, a cancel or timeout for example, still fails the task in the same way.

`Utils.MoveStageTo` has to change so that it maps engine errors to the new result. Every other caller needs the same update. A sibling task file is already trimming unused usings, probably as part of the same cleanup. A test should pin down two things: a successful move goes on past the failure branch, and any other result yields the failed message.